Running supplier jobs repeatedly in one process leaves something behind. Each job hooks an assembly-resolve handler onto the current application domain and never unhooks it, so handlers pile up for the life of the host. The connector loader also has brittle spots: a type with no base class, a result with an empty branch list, or a missing candidate assembly file all make it throw instead of carrying on. I want each job to clean up after itself and these cases to be handled. I also want unknown-article reads and orders for Xpartner pinned by tests so failures stay tied to the right articles.

In the connector handler, CreateAppDomain adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call. Unload only unloads LocalAppDomain and never removes the handler, so each job adds one more. The fix is to remove the handler in Unload, outside the LocalAppDomain null check, so the removal runs even when no domain is left. I considered a static guard that subscribes only once, but the handler is an instance method bound to this handler's paths and logger, so pairing subscribe with unsubscribe per instance fits better. The resolver also calls Assembly.LoadFrom on a path that may not exist. Returning null when File.Exists fails lets other resolvers try instead of failing the whole resolve.

Two more crashes fit the same tidy-up. The type scan reads type.BaseType.FullName, and BaseType is null for interfaces and for object itself, so it needs a null check first. In the branch summing, item.Branches[0] throws when Branches is an empty array. That should yield a null first branch, so an empty result serialises with a QuantityDec of 0.

For tests, the refused-connection test is a natural place to count subscribers. It runs a normal Communicator read and then a read against a stopped server, which goes down the error path. I read the event's delegate through reflection before both runs and assert the invocation count is the same afterwards, so both paths must unhook. In the same file I am adding Xpartner checks. A read of an unknown code plus a known one should keep the input order and carry "ProductResult false" on the unknown article. An order with an unknown line should return both lines in order, each with "Nieznany towar: 9999". These probably pin existing behaviour, but they guard the per-article error mapping that the protocol work elsewhere touches.